During the boss's grab/special sequence, pressing the on-screen "combo" button counts as a mash even when the boss is not in its golpeando phase, while the S key only counts during golpeando. Both inputs should count a mash only while golpeando, so keyboard and touch players get the same behaviour.

In the update of bossSpecialAtacks, the condition that increments times is written as golpeando && S-key || combo button. Because && binds tighter than ||, the CrossPlatformInput "combo" press bypasses the golpeando check entirely. A touch player can build up times outside the window meant for mashing, while a keyboard player cannot. The fix is simply to parenthesize the two input checks so golpeando guards both. I could instead split this into two separate if statements, but grouping keeps it one readable condition and matches what the existing comment already admits was an operator-precedence slip. I'll rewrite that comment to state the intended rule rather than describe the quirk.

Nothing else in this method needs to change. A test should press "combo" while golpeando is false and check that times stays the same. It should then press it while golpeando is true and check that times goes up by one, and do the same with the S key.